The repair bench setup dialog's checkbox no longer builds now that the widget helper it calls takes its size arguments under the full names `width` and `height`, not `w` and `h`. The 20 by 20 box should size exactly as it did before and the dialog should compile again.

The checkbox in GuiDialogRepairBenchSetup builds a bordered surface. When the box is on, the surface holds a centred 10 by 10 accent fill, and the surface itself is sized with named arguments `w: 20, h: 20`. The helper it calls now names those parameters `width` and `height`. C# binds named arguments by parameter name, so the old `w:`/`h:` labels fail to compile. This is a rename with no change in behaviour.

I could switch to positional arguments, but the call already passes `child:` by name. Naming the size as well reads more clearly and keeps me away from parameter order, so I'll rename the labels to `width: 20, height: 20`. Other dialogs probably call the same helper with the old names and still need a search. The `W.Box(300, 28, ...)` and `Surface(..., 10, 10)` calls are positional and need no change. The check is that the project compiles and the checkbox still renders at 20 by 20.